Several game tests pass without proving what they claim. The mouse-control test starts the cursor at the origin with the hand unrotated, so it cannot tell relative from absolute cursor handling or local from world turning. Its "cursor hidden" check can pass just because an earlier test left the cursor hidden. The bond-spawning test never checks the scanner leaving the left spawner. The end-of-round summary test never scans an item that later falls. Make these tests catch those cases so regressions in hand control and scoring show up.

Each test starts with a setup block that clears held input and sets the mouse position to zero. It also resets the bond testing flags, spawn counters and scoring statics. It does not touch `Screen.showCursor`. `MouseSlidesLiftsAndTurnsTheHand` ends by asserting `Screen.showCursor` is false. If any earlier test hides the cursor, that assertion passes whatever the hand does. I want the setup to force the cursor visible, so the assertion only passes when the hand code hides it.

The mouse test also leans too much on zero. It loads the scene, runs a frame, then moves the mouse to (50, 100) and expects the hand at (0.5, 0, 1). The first frame saw (0, 0), so a delta and an absolute position look the same, and the test can't tell which one the hand uses. I'll set the cursor to (50, 100) before the first frame. Then each later position is the old one plus the same offset: (100, 200), (100, 250), (190, 250). The expected hand positions stay as they are, so only movement is measured. The turning step has a similar blind spot. The hand starts unrotated, so turning about a local axis and a world axis give the same result. Rotating the hand 90 degrees about y before the horizontal drag breaks that tie. After that rotation the axis that should end up pointing up is local z, not local x, so the direction check changes with it. I'm keeping the 4-digit tolerance.

In the bond test, the scanner already leaves the main spawner and the test still expects exactly 4 bonds. The left spawner `SpawnBondLeft` has the same exit handler, but nothing checks it against the scanner. I'll add that exit and keep the count at 4. That pins down that a scanner leaving either spawner does not create an extra bond.

For the round summary, I'll add one more product that is scanned and then hits the floor. The scanned count should go from 3 to 4. Items traveled stays at 3, and one item still fell. The dosh total goes from 12 to 16. That probably means value is credited per scan at 4 each. I still need to check that against how `Scanner` and `deleteProducts` add to the total, and not assume that value only comes from a sale. The "didn't fall" count uses `spawned - 1`. I should confirm that the extra `Product()` call doesn't change `spawned` in a way that breaks that expression.

None of this touches game code. It only makes the tests stricter. If any new assertion fails, that shows real behavior (cursor handling, turn space, left-spawner exit, scan scoring) that the old tests never covered, and I'd look into it there rather than loosen the test.